A luminescence scan with a normal (TM) emitter under p-polarization gives an empty result: every log10 T(ρ,λ) value comes out as infinity. A dipole normal to the layers radiates only in p-polarization, so this case should give finite emission and not a blank map.

Zspatial4Lum averages the standing-wave field of layer N_last over the depth samples. It returns the tangential mean E1 and the normal term S1. Today the branch sets S1 to zero when isPol_p is true, and its doc comment says S1 exists only for s-polarization. That is backwards. The normal field component, which is what couples to a normal emitter, belongs to p-polarization, as SpatialDistrib already treats it. So under p-polarization a normal emitter has its only coupling term zeroed, the emitted intensity is zero, and the log10 map is probably all infinite. The fix is to invert the test to !isPol_p and correct the doc comment to match. I prefer that to patching the luminescence code downstream, because the fault is the flag check itself. Other callers of S1 may still need a look to confirm they expect zero only for s.

For the test, I extend the existing Step2 luminescence scenario. I switch frm1 to p-polarization and set row 3 to "1.4545 ++ i×0.0001", the normal emitter. Then I run Step 3 with Alt held, the same way the preceding lines do. The assertion is that the third array in the tuple stored in frm3.Tag contains at least one finite log10 T value. With the current check, every value would be infinite.